VideoEntry, TextureSprite and AnimatedSprite each have their own copy of the same logic for shifting a sprite's animation to a new start time and for pulling its last-ending transformations to a new end time. Collapse the three copies into one shared place so a fix to one can't skip the others. Behaviour stays the same.

Today each of the three TimelineItem subclasses overrides SetStartTime and SetEndTime with the same body. The start override takes the difference from Time, shifts every transformation's StartTime and EndTime by it, then stores the new Time. The end override finds the largest EndTime among the sprite's transformations. Each transformation ending there gets the new end, but never earlier than its own StartTime. The only difference between the copies is the doc comment text. They all rely on Sprite and Time, which the base class seems to provide, so the shared code can live in TimelineItem.

I'll add two protected helpers there, MoveSpriteStart and MoveSpriteEnd. Each subclass keeps its override as a one-line forward to them. I could instead make SetStartTime and SetEndTime virtual with default bodies. But the base declares them abstract, and other subclasses probably have their own meaning for them, so I'll keep them abstract. This is the same pattern as the other cleanup that moves the hit objects' shared overrides out of each class. A test should check three things. A start move shifts all transformations and updates Time. An end move touches only the transformations that tie for the latest end. An end move never sets an end before that transformation's start.